Editing a shared credential in Settings, after a profile has used it to connect, loses the record of which profile used it last. The saved entry goes back to what it was when the list loaded. Also, when a profile's shared credential has been deleted, a later connect attempt should end with the clear "credential source missing" message, and a late progress step must not replace that message.

The edit dialog in SharedCredentialsPage builds its fields from row.Credential, which is the row's snapshot, not what the store holds now. It then saves with LastUsedBy copied from that snapshot. If a connection records a new LastUsedBy after the list was built, any edit puts the old value back. I'll have the dialog read the current entry through the view model's Find. I'll also make SharedCredentialsViewModel.Save take LastUsedBy from the stored entry, so no caller can overwrite it with a stale value. A brand-new credential has no stored entry, so it gets null. The NeedsConfirmation comparison keeps working off the same stored entry.

The second problem is in ConnectingDocument. Progress reports are delivered asynchronously, so one can arrive after the error detail is set and overwrite it. I'll only apply a step while the document is still connecting. In the test, I'll connect the second profile through the shared credential, then open the edit for "team" and confirm it without changes. The test then checks that LastUsedBy is still second.Id. After the credential is deleted, I'll connect the first profile and wait for HasError. Next I'll call Dispatcher.UIThread.RunJobs so any queued progress runs. Last, the test asserts that StatusDetail equals Profile_CredSourceMissing. Where that message is produced probably still needs a look.